The print-layout code uses opaque names: the page layout row is a type called JNSCX whose height is a field named azz, and its items are JNSCY. This makes pagination and header-building logic hard to read and maintain. Meaningful names are wanted, with no change in behaviour.

The page-fitting routine `a(pageElement, force)` takes a layout row and checks, unless `force` is set and while the page already holds something, whether `usedHeight` plus the row's height reaches the limit `rc`. If it does, it returns false. Otherwise it places the row at the current left/top and advances `top` and `usedHeight` by that height. The row type and its height member have meaningless names, so anyone reading this has to guess that `azz` is a height. I am renaming the type to LayoutRowInfo, the height to Height, the item type to LayoutItem and the item collection to `items`.

This is a pure rename. The comparison stays `>=` and the `(int)` casts stay. I am not touching `azx`, `ot`, `rc` or the table comparison here. Every other reference to the renamed type has to move too, including the header builders, the partial-row builders in GridEXTable and the scrolling code in GridEX. Other uses probably exist and still need checking. A test only needs to confirm that pagination splits rows at the same points as before.